The width list set on the generated table has one entry fewer than its columns: it yields 10 + ncols_extra widths where 11 + ncols_extra are expected. So one column gets no width and the layout shifts. Every column should get its own width.

The code builds the pipe-separated width string in steps. It starts with "30|", adds six more "30|" for seven 30s in all, then "40|40|". Next it adds one "30|" per extra column and a final "40|". That gives 10 + ncols_extra entries. The comment above states the total as 11 + ncols_extra, so one fixed-block width is missing. Its example string also lists only 10 widths, so the comment needs correcting too. The missing entry is in the block of 40s that comes before the extra columns. The simplest fix is to make that block three 40s rather than two. The extra 30s then still fall just before the trailing "40|".

I should check the code that fills the rows and header cells, to confirm it really emits eleven fixed columns and that a 40 is the right width for the missing one. Tests should cover two cases. With ncols_extra at 0 the string should be seven "30|" followed by four "40|". With n extra columns it should have 11 + n entries, with the n 30s sitting before the last 40.